The drop check and the watched-folder feature should agree on which files count as postable images, but the drop handler keeps its own hard-coded extension rule. Also, choosing tool 2 unchecks the eraser box instead of the trimming box, leaving two tools checked.

The drag-enter handler rejects the whole drop if any file name fails a literal regex listing jpg, png, bmp, gif and jpeg. The main form now has to decide which files appearing in a watched folder to hand to the post form. If it writes its own copy of that regex, the two rules will drift. So I'll hoist the pattern into one shared constant on this form and have the drop check use it, with the match itself unchanged and still case-sensitive. The watcher side still needs a look so that it reads the same constant.

Separately, the branch that sets _tool to 2 clears checkBoxPen and checkBoxEraser. That is probably the eraser's own handler unchecking itself, which leaves trimming checked alongside it. It should clear checkBoxPen and checkBoxTriming instead. A test should check that selecting that tool leaves only its own box checked, and that a drop containing a non-image name is still refused.